The parameters of LoginToVisma in this view are named after UI controls (CommonFilePathTextBox, VismaUserNameTextBoxx with a stray extra x), even though they are plain strings. This misleads readers and can be mistaken for the real controls. They should get clear camelCase names that say what each value is.

LoginToVisma takes four strings and passes them straight to ConnectToVisma.ConnectVismaADK. If that returns true, it disables Editsbutton and collapses it. The parameters are called CommonFilePathTextBox, CompanyFilePathTextBox, VismaUserNameTextBoxx and VismaPasswordTextBoxx. That reads as if the method works on TextBox controls. In the sibling view the same names even sit near real controls called CommonFilePathTextBox and CompanyFilePathTextBox, which invites confusion about which one a line means. I'm renaming them to commonFilePath, companyFilePath, vismaUsername and vismaPassword, matching the sibling view's LoginToVisma so the two methods read the same.

This is a pure rename. The argument order, the call, the `== true` comparison and the button handling stay the same. C# callers pass these arguments by position, so they probably need no edits. I should still search for any named-argument call sites or XML param docs that use the old names. No behaviour changes, so the existing login path only needs to compile and act as before.